The live view test only checks that the live view window opens and that output switches to the PC. It never checks that a frame shows in the view. If the picture area is smaller than a frame, part of the live image gets cut off unnoticed. The test should catch that.

Right now the live view test clicks btnLiveView and waits until a visible FitView exists. It then waits until model.EvfOutputDevice has the EvfOutputDevice_PC bit set. After that it closes the view and waits for the bit to clear. Nothing in it looks at the image. A view that opens but never shows a frame would pass, and so would one whose picture area is too small for the frame.

I'll find the control named "pictureBox" inside the single open FitView. Searching child controls recursively handles the case where it sits in a container. I'll wait with Until until its Image is non-null, because the first frame arrives some time after the view opens. Then I'll assert that the box's Width and Height are each at least the image's. This covers the edge case where only one dimension is too small. Only this test changes. If the assertion fails, the fix probably belongs in FitView's sizing, which I still need to check.